The test world that is built in code has nothing solid in it. Birds have no collider or tag, the chunks have no ground, pathways never hold walls or egg baskets, the checkpoint has no gate and the end chunk has no landing trigger. So a launched bird never hits anything, and the tests fake a crash by dispatching the crash events themselves. The built campaign should behave like a playable level: a falling bird crashes on the ground by itself, pathways hold walls and baskets of eggs, and the checkpoint and landing react to the bird. Then the tests exercise the real flight instead of shortcuts.

Right now `Listing()` gives each bird prefab a bare `MovementHandler` and the wired flier, and nothing else. There is no collider, no tag, no gravity and no collision layer. The prefab list holds only the pig fighter. `Levels` builds pathway chunks with two fighter-pig spawn points each. It adds the checkpoint and end chunks without configuring them, and no chunk has a floor. A bird that leaves the slingshot therefore flies through empty space forever. That is why the tests dispatch `FlierCrashed` or `ProcessCrash` by hand to move the round along.

I would rather build real geometry into the fixture than keep injecting events. Faked events skip the very path I care about: the bird's collision, the camera close-up and the store losing a life. The bird gets tagged "Bird" and given a sphere collider. Its `MovementHandler` uses gravity, is kinematic, and gets a collision mask, velocity caps and a maximum height. `BreakLayers` on the flier goes to a separate layer, so crashing into something and breaking through something stay distinct. I will give the solid parts and the breakable parts their own layer constants, 8 and 9. I still need to check that nothing else in the project uses those layers.

Each chunk then gets a ground box whose top sits `GroundDepth` below the slingshot and which runs the chunk's `Length`. A `Solid` helper sets the layer and adds the box, so the ground and the wall share one code path. The spawn-point loop becomes a `Point` helper, because every pathway now needs more than the two pig points. It gains an egg basket point at z 150, raised 10. It also gains a wall point at z 225 placed down at ground level, for every pathway except the first (`i > 0`). That way the opening stretch stays clear. The barrier prefab carries an `Animator` for its `Barrier` component and a 60-wide, 40-high wall rising from its base. The egg basket is a trigger sphere with `EggBasket` on it.

The checkpoint needs a slingshot anchor, a sparks particle system and a capsule gate the bird flies through. The end chunk needs a landing anchor on the ground and a large trigger box. I take that box with `GetComponent<BoxCollider>`, so I should confirm the end chunk already carries one. If it doesn't, that line fails with a null reference. Looping over `prefabs.transform` to add ground relies on every child there having a `BaseChunk`, which the chunk setup should guarantee.

The camera's `SmoothFollow` needs a higher `MaxSpeed` so it keeps up with a bird capped at 100 along the way. Otherwise the close-up after a crash may start from far behind. The test helper also changes. The drag now starts at the middle of a 1920×1080 screen and pulls straight down, so the bird goes up the way instead of off to the side, where it might never meet the ground.

The tests should pin down that a launched bird dies by falling onto the ground without any injected event. After the crash the lives drop to 2 and the team moves to the checkpoint. On the last life, the crash carries the store into `GameState.Result` with a result event that is not `Landed`. The timeouts there need to be generous, since the bird now really has to fall.